The shared libraries this project depends on now use the Zenvovel namespace instead of Gnnt. This covers the protocol VOs, the owner-drawn controls, the trade module and the DIY form base. The delivery dialog form in DirectsellTradeView.OperateDialogForm still imports the old names, so it no longer builds. It needs to compile against the renamed libraries with no change in behaviour.

This dialog form imports several namespaces by their old names: DirectsellProtocol.Gnnt.VO.DirectsellResultCollectionVO.DirectsellDeliveryResultCollectionVO, Gnnt.Trade, OwnDrawControl.Gnnt.Control.MyDataGridView and GnntDIYForm. The libraries behind them have been renamed to the Zenvovel equivalents, so these usings no longer resolve. The fix is a mechanical rename of each Gnnt segment to Zenvovel in the import block. The other namespaces, such as DirectsellService, UtilCommon and SYSCommon.Library, stay as they are. I'm not adding aliases or compatibility shims. Sibling files like TransferenceFrm, DeliveryOrderQuery and HoldSum get the same straight rename, and this file should match them.

Usings are only part of it. The body probably also has fully qualified references, such as OwnDrawControl.Gnnt.Control.* types in the designer code, a GnntDIYForm.MyForm base class, or GnntButton fields. Those need to become ZenvovelButton and the Zenvovel paths too, and I still need to check for them. There is no logic to test here. The real check is a clean build, and the form should still open in the designer.